Every test fixture that needs a space or shipyard level builds its own copy of the HUD: the target camera placed over the GUI camera, the selection shape, the ships shelf with its six frames, label prefab, scroll buttons and toggle buttons, and the jump flare and ghost target prefabs. The shipyard, HUD and story tests each build these slightly differently, and the playable levels need the same scaffolding too. I want one shared way to build a level's HUD and shelf that the tests and the playable levels both use, so the copies cannot drift apart and a change to the HUD is made once.

Right now the shipyard fixture has a private static Solid helper: a quad mesh with a matching BoxCollider, on a given layer, at a local position. It also has a SocketAt that uses Solid to put a socket under Aster's hull on layer 9, and a long block in its setup. That block places a TargetCamera at the GUI camera's position with orthographic size 10, sets a "selection" prefab, and builds the shelf at local (0, -6, 10). The shelf gets six Frame solids with ShelfLoader, a TextMesh label prefab, a label line length of 12, next and prev ScrollButtons, the "Ship Selection Button" and "Component Button" toggles, and a "Save Button". Outside the docked case it registers the two jump flare prefabs and the ghostTarget prefab. When the level is not docked, it sets the save button's message to "JumpInAll" and deactivates the button. HudTests has its own Gui, Button and Text helpers and its own hub, scanner and shelf setup. StoryTests builds a third, cut-down shelf whose frames have no colliders and whose buttons are bare objects.

The cause is plain duplication. Each fixture grew the piece of scene it needed by hand, and now the same HUD exists in three shapes. The shared Build class already says it builds what a level's scene file holds, for play/ as well as the tests. So the natural home for Solid, the socket, the prefabs, the HUD and the shelf is there, not in one test class that the others copy from. I will move Solid into Build unchanged. Then I add Build.Socket(ship, x), JumpFlarePrefabs, GhostTargetPrefab, Hud(hub) and Shelf(hub, docked). ShipyardTests keeps only what is specific to it: the stock, the ships, the Ship Choice button, and the later Launch, Exit Message and Tutorial pieces, which now go through Build.Solid.

I considered leaving Solid in the test and making it internal so the other fixtures could reach it. But play/ compiles Build without the tests, so anything the levels need has to live in Build. Passing docked to Shelf is the smallest way to keep the one real difference, the non-docked save button that jumps everyone in, inside the builder instead of repeated at every call site. Hud returning the TargetCamera lets HudTests keep its static field. HudTests still sets its own two-row scanner limit, since that is a test choice.

The risky part is that the three old versions disagreed. The shipyard shelf sat at -6 and the HUD one at -8. The shipyard target camera had orthographic size 10, and HudTests used the GUI camera's size. Story frames had no colliders. Whatever the shared builder settles on, the shipyard tests click by screen position through At and by name. They look up "Component Button" under the shelf transform, and the tutorial finds it the same way. So the shared shelf must keep those child names, the frame names, and colliders the Selector's GUI ray can hit on layer 8. Sockets must stay on layer 9 under "hull", and the target camera's viewport must still leave the shelf clickable.

At and Drag become internal so other fixtures can reuse the screen-point and drag helpers instead of copying them. HudTests and StoryTests switch to Build.Hud and Build.Shelf, and their local helpers go. Anything else that built a shelf or HUD by hand probably needs the same treatment and still needs a look.

The existing shipyard, HUD and story tests are the check. They should pass unchanged in intent. In particular, a non-docked shelf should have an inactive save button that sends "JumpInAll". Docked components should still only drag onto sockets that fit. Shelf scrolling over six frames should still page, now with one layout shared by every fixture.